Several creatable COM classes here, such as the text element property page and the transparency field dialog, are only reachable through their `...Class` types. Callers want to create and use them through plain coclass names, the way other COM interop libraries expose them, so client code stays short and consistent across the library.

Today the file declares TextElementPropertyPageClass and TransparencyFieldDialogClass as InternalCall wrappers. Each has a Guid and implements its page or dialog interfaces explicitly. There is no coclass-named interface for them, so callers must write `new TextElementPropertyPageClass()` and cast to each interface. The usual interop pattern pairs each creatable class with an interface. That interface is marked ComImport, carries CoClass(typeof(...Class)) and FCanCreate, and inherits the class's interfaces. `new TextElementPropertyPage()` then compiles to creating the class and returns something usable as any of its interfaces.

I'm adding these alias interfaces rather than renaming the classes, because existing code that uses the `...Class` names must keep working. The inherited interface list for each alias should match what its class implements. For TextElementPropertyPage that is IPropertyPage, IPropertyPageContext, IComPropertyPage and IComPropertyPage2; for TransparencyFieldDialog it is IRendererUIDialog and IRendererUIDialog2. The other wrapper files get the same treatment, for example the chart pages, series properties and size dialogs. A test should construct each alias and cast it to every inherited interface.